The ComboISRMotorFrame designer file, and the other partial files of the same form, no longer compile against the current project layout. The embedded images (the grey, green and red indicator bitmaps and the 32x32 window icon) are still looked up in the resource class of the old SharedXml assembly. Several using directives also point at namespaces this project no longer has or needs. The form should build cleanly inside the Shared project and take its indicator images from that project's own resources, with no reference to SharedXml left. The alert indicators should look exactly as they do today.

Right now the designer's InitializeComponent sets the Image of every alert picture box to global::Dalmevio.Combo.Prog.SharedXml.Properties.Resources.szary2. That covers pb_alert_extInputs, autotow, accident, jamGsm, jamGps, lowAcc, unplug, engine and ignition. The file also opens with a block of using directives: Data.Descriptions, Data.Statistics, Data.XmlDevices, Shared.Manager, Shared.Messages, SharedXml.Properties and SharedXml.Writer.XmlDevices. The other partial files of ComboISRMotorFrame follow the same pattern. The IO panel's designer points io_pb_out_1/2, io_pb_ignRel_value and io_pb_value_in_5..8 at the SharedXml resources. The constructor loads zielony2, czerwony2 and _32x32 from SharedXml.Properties.Resources.

The form lives in the Dalmevio.Combo.Prog.Shared.Visualisation namespace and belongs with the Shared code. That makes the SharedXml resource class the wrong home for these bitmaps. Once the form builds in Shared, SharedXml is no longer a dependency, and each fully qualified global:: reference fails to resolve. So do the stale usings, which name namespaces that are probably gone or unreachable from here. These are compile errors, not behavioural bugs.

The least disruptive fix is to retarget the references to Dalmevio.Combo.Prog.Shared.Properties.Resources and keep the same resource names. I could instead load images by string through a ResourceManager, or move them into the form's .resx and lean on ApplyResources. Either choice would change the designer's serialized shape and break the Windows Forms designer round-trip. A plain namespace swap keeps the code designer-compatible. I keep the global:: prefix in the designer file because the designer emits it, and because an unqualified "Shared" could resolve to the wrong thing inside nested namespaces. In the hand-written constructor, Shared.Properties.Resources is enough.

For the using directives, I take out everything the designer file does not actually use. Only System.Windows.Forms and Dalmevio.Combo.Prog.Data remain in the hunk I'm touching. The other partials get the same treatment: Ionic.Zip, System.Drawing.Html, CommonMark, Dalmevio.Text, SerialPortReseter and similar imports go. Removing Shared.Xml may bring back an ambiguity around DeviceData, so in the constructor I qualify it as XmlData.DeviceData.OnExceptionOccured. The super-tilt control now exposes OnEnableSuperTilt rather than OnActivateSuperTilt, so that subscription has to follow it. titltEnableDevice_Click stays the handler.

Edge cases. The Shared project's Resources.resx must really contain szary2, zielony2, czerwony2 and _32x32 under those exact names, with compatible types: Bitmap for the images and Icon for _32x32. Otherwise the generated Resources class won't have the properties, or will type them wrongly. I need to check that, and check that the generated Resources.Designer.cs sits in the Dalmevio.Combo.Prog.Shared.Properties namespace. Any remaining reference to SharedXml elsewhere in the form's partials, or in the .resx files that ApplyResources reads, also needs a look.

There is little runtime logic to test. The main check is that the project compiles with no SharedXml reference. A small test could construct ComboISRMotorFrame, or just touch Shared.Properties.Resources. It would assert that szary2, zielony2 and czerwony2 are non-null bitmaps and that _32x32 is an icon. After InitializeComponent, the alert picture boxes should have a non-null Image. Opening the form in the designer once confirms the serialization still round-trips.